The Operations extract fails when the configured Excel folder path uses forward slashes, such as "C:/Ops/Excel", because only backslashes are recognised when finding the parent folder. The timing log should land in the parent folder whichever separator the path uses.

In LoadOPSCustomCompanySpecificBySchoolID the timing log path comes from EtlSharedClass.CniOppsExcelFolderPath. The code cuts it at the last backslash and appends "\TimingMetricsLog.txt". The search uses LastIndexOf with a string and StringComparison.OrdinalIgnoreCase, which only finds "\". With a forward-slash path it returns -1, and Substring(0, -1) throws before the extract starts. With a path that mixes separators and has a forward slash after its last backslash, the cut happens at the wrong folder.

I'll use LastIndexOfAny on the two separator characters, which is simpler than a string search with a comparison mode. A path with no separator at all still throws, and I'll say so in the comment. A trailing separator still puts the log inside the Excel folder rather than its parent. The appended backslash gives a mixed-separator path, which Windows accepts. A test should set a forward-slash folder and check that TimingMetricsLog.txt appears in its parent.